When importing a configuration archive fails to extract, the user is told "导入配置失败!", but the import still goes on to copy the config folder's LCT subfolder into the documents folder, overwriting files there. A failed import should leave the documents LCT folder untouched.

Right now, after the unzip attempt, the failure branch shows the "UnZipFailed" message box, and then control falls out of the if/else. The copy of ConfigFilePath\LCT into ConstValue.MYDOCUMENT_PATH\LCT sits after that block, so it runs whether extraction worked or not. An archive that partly extracts, for example one that writes LCT/Stale.xml and then fails on a later entry, leaves a half-populated LCT folder behind. That folder then overwrites same-named files in the user's documents even though the user has just been told the import failed.

I'll return right after the failure message. I'll also move the CopyDir call inside the block, right after the extraction step, so the copy only happens once the archive has actually extracted. I could instead guard the copy with a success flag, but scoping it with the unzip keeps the dependency visible. The test builds an archive whose final entry is a file named like the LCT folder, which probably makes extraction fail after the stale file is written. It then checks that the import message appears and that the documents LCT folder stays empty.